The revision-number increment in the invoice document revision path, and a similar counter in another business service, is written in a hard-to-read form. It spells out nullable arithmetic by hand through a temporary variable. It should read as a plain increment, with behavior unchanged, so maintainers can follow it.

Right now the code reads the highest intRevisionNumber for the document, wraps it in a new int? via Convert.ToInt32, and copies it into a temporary called nullable. It then rebuilds it with a HasValue check: GetValueOrDefault() + 1 when a value is present, otherwise an empty int?. That is exactly what C#'s lifted + operator does on int?. A null operand gives null, and otherwise the result is value plus one. So intRevisionNumber = intRevisionNumber + 1 means the same thing without the extra variable. I prefer that over ?? 0 or .Value, because both would change how null is treated.

Here Convert.ToInt32 turns a null Max into 0, so the value probably never is null anyway. The other service has the same pattern on result and gets the same one-line form. A test should check that a document with no revisions gets 1 and one at revision n gets n+1.